The friend-invite shop panel chooses its button sprite, icon and outline colour by comparing the login type against the bare number 3. Readers cannot tell that this means a QQ login, and a renumbering would quietly break it. The check should state plainly that it tests for QQ, with the art unchanged.

In Awake, UIShopTemporary compares Global.loginType with the literal 3 three times. When it matches, the panel uses the blue button, the qq icon and a blue outline (26, 89, 155). Any other value gets green, wc and a green outline (70, 124, 19). Nothing in the code says that 3 means QQ. Only the qq sprite name hints at it, and the class summary just says "login type 3". The same habit appears elsewhere in the project: Pay is passed the string "store", and BindAccount is invoked with a bare 1. Those call sites are being moved to named values at the same time.

I'll compare against LoginType.QQ and update the summary to match. Whether Global.loginType is already that enum or still an int still needs a look, because the comparison has to compile, and LoginType.QQ must equal 3 so that every login type keeps the same art. Nothing else in Awake changes. The thing worth checking is that a QQ login still shows blue/qq and any other login shows green/wc.